Obstacle cylinders are not solid. Their body has a rigidbody but nothing for a wheelchair to collide with, so a driver can pass straight through a cylinder and touching or knocking one is never noticed. Cylinders should block and react to a wheelchair that hits them. ZigZag also needs to be driven through somewhere, since the match course that exercises the other obstacles does not use it.

The cylinder builder creates a "Body" child at height 0.5, rotated -90° about X. It gives the body a Rigidbody with gravity turned off and assigns it to cylinder.cylinderRigidBody. The "Ghost" child has only a disabled MeshRenderer. Nothing in the cylinder has a collider, so physics never reports a contact. Any logic in the cylinder script that reacts to being hit never runs. I am adding a collider on the same Body object that holds the rigidbody, sized 0.3 by 0.3 by 1. Because of the -90° X rotation, the long local Z axis probably points up, so the collider would cover roughly the 0 to 1 height range of the body. I am putting it on Body rather than on the root obstacle or a separate child, because the script works through cylinderRigidBody. A collider attached to that rigidbody makes the body itself take the hits.

The Ghost stays without a collider, because it is only a visual. I still need to check how the project's Collider type takes a size, and whether the other builders that reuse Cylinder, such as CircledCylinder, need the same fix. Tests should show that a wheelchair driven into a cylinder makes contact instead of passing through it. ZigZag, which VariableCourseMatch does not use, gets driven through in a trial course, and the header comment should say so.